Filtering the task list does not work. Choosing only a completion filter (Open or Closed), or only a priority filter, leaves the full unfiltered tree, and even with both set no filtered tree is ever built. Users expect either filter on its own to narrow the list to the matching tasks. Each match should still sit under its parent tasks, and edits made in the filtered view should reach the real tasks.

Right now the Filtered property is true only when both the completion filter differs from All and the priority filter differs from Last. Its own comment says that one filter alone leaves Root on the unfiltered tree. That is the wrong rule: either condition alone should count. Worse, ApplyFilter has an empty body, so m_taskFilterRootNode is never filled in. Even the both-filters case has nothing to show. I'll change the && to || and make ApplyFilter build the tree when Filtered is true, and set it to null when it isn't.

To build it, I walk m_taskRootNode recursively and make a new TaskNode for each node. Each copy gets the same BaseTask through SetTask, so edits go to the real task. A child is kept if it matches or if any of its descendants were kept, which preserves the path down to each match. The root copy is always returned, even when nothing matches. The match rule is: priority Last means any priority, Open means not Complete, Closed means Complete, and All accepts everything. I copy nodes instead of hiding them because a TreeView node can't sit in two trees. I still need to check that every filter setter calls ApplyFilter and that Root returns the filter node when Filtered is true. Tests should cover: one filter alone narrows Root, a non-matching parent of a match is kept, non-matching leaves are dropped, and clearing both filters restores the full tree.